The tile-object behaviour code in Life.Unity.Model.Behaviour no longer builds against the reworked model and view APIs. Other behaviour files have already moved to the new calls. This file still reads the actor item's view state as a property, looks up tagged sprites on display objects by the old name, and fires option-open notifications the old way. It also passes the offer items to the simple prompt view component as an array, which that component's constructor may no longer accept. The file should compile and behave as before, using the current APIs, so the behaviour trees keep working.

This file builds many behaviour-tree decorators and actions for tile objects. Most of them are small lambdas that compare `behaviour.ActorItem.ViewState` with a `TileObjectViewState` value. Some check whether the state is in a set of excluded states. One switches on the state to split active states (Constructing, Repairing, Destructing, Producing) from passive ones. Others test Producing or WaitForHarvestHalf, WaitForHarvestFull, WaitForRepair and Repairing. Every one of these reads `ViewState` as a property. In the reworked model it is reached as a method, so each read has to become `ViewState()`. The comparisons stay as they are. The switch cases and the half-ready-counts-as-producing logic stay too. Only how the value is fetched changes.

The display-object code has the same kind of problem. The tag check and the enable/disable-by-tag action both cast the result of `displayManager.GetDisplayObject` to `TileObjectDisplayObjectBase` and call `GetTaggedSprites(tag)`. The equivalent lookup is now `FindChildrenWithTag(tag)`. Call sites use only `Count()` and `gameObject.SetActive`, so I expect the rename to fit without other edits. I should still confirm that the returned elements expose `gameObject`. The cast assumptions and the `HasDisplayObject` guard stay the same. I am not changing the existing behaviour where `as` can give null.

For notifications, the option-open action calls `behaviour.ViewProxy.View.FireNotification`. The sibling behaviour files have moved their sends (`SendNotification`, `BroadcastNotification`) to `NotifyObservers`. The offer prompt in this same file already calls `behaviour.View.NotifyObservers`. So the consistent move is `behaviour.ViewProxy.View.NotifyObservers(notification)`. I could route it through `behaviour.View` as the offer prompt does. But keeping the ViewProxy path changes only the method name, which keeps the edit small and does not alter which view receives the notification.

The offer-created prompt needs more care. It builds a `UnityPromptSimpleViewComponent` with the view proxy, asset, icon, `notification.OfferItems.ToArray()` and null. The component now takes a single offer item in that position, not an array. I will pass `OfferItems.First()` and update the comment: the view component shows the first offer item, and all of the items go as an array into the prompt arguments. I need to confirm that the prompt-argument side really still gets the full array. Before, an empty `OfferItems` produced an empty array. `First()` throws instead. An offer-created notification probably always carries at least one item, but that needs a look at where `OfferCreatedNotification` is raised. `FirstOrDefault()` would hide the problem and hand null to a component that probably expects an item, so I would rather keep `First()`.

Outside this file, the sibling behaviours are migrating at the same time. That includes the argument order of `SetActiveAction`, `AudioManager.PlaySound`, `Campaigns.Entries`, and the `ViewProxy`/`TileObjectItem`/`OfferItem` initialisers on the offer item behaviours. So any remaining callers of the old `ViewState` property, `GetTaggedSprites` or `FireNotification` elsewhere in the project will need the same treatment. I also need to check that `TileObjectViewState` and `ViewState()` now return the same enum type. Otherwise `viewStates.Contains(...)` and the equality checks would not compile.

A test should fix each view-state decorator's truth value across the relevant states. That includes the active/passive split, and Producing and WaitForHarvestHalf both counting as producing. It should check that tag toggling activates and deactivates exactly the children found for the tag. It should assert that the option-open notification reaches observers with the item and action set. It should also assert that the offer prompt's view component receives the first offer item while the prompt arguments receive all of them.